The static enum-constant accessors in the Android binding for WebtrendsAndroidIdValues (ANDROID_ID, DEVICE_ID, HASH_DEVICE_ID, RANDOM_ID, SIM_SERIAL_NUMBER, SUBSCRIBER_ID) are written differently from the rest of the binding. They stash the raw JNI handle in a temporary and then wrap it, while the DCS format, id method and event type bindings are being made to wrap the field lookup directly. I want all binding accessors written in one consistent form. Each property should still return the same managed wrapper, still cache its field ID, and still own its local reference the same way.

Each static property getter on the WebtrendsAndroidIdValues binding does three things. It lazily resolves a field ID with JNIEnv.GetStaticFieldID against class_ref, using the field name and the descriptor Lcom/webtrends/mobile/analytics/android/WebtrendsAndroidIdValues;. It then reads the static object field into a local __ret. Finally it hands __ret to Java.Lang.Object.GetObject<WebtrendsAndroidIdValues> with JniHandleOwnership.TransferLocalRef. Here __ret is declared with var. The sibling enum bindings declare it as IntPtr, and their static-method wrappers hold the managed result in a typed __ret before returning it.

Nothing is functionally broken. What I'm after is uniformity. The other enum bindings, WebtrendsDCSFormat, WebtrendsIdMethod and WebtrendsEventType, are being moved to a single-expression form that passes the JNIEnv call straight into GetObject and returns the result. If this file stays on the temporary-variable style, the generated surface has two shapes for the same thing. That makes reviewing, diffing and bulk edits across the bindings more tedious than they need to be.

I'll fold the GetStaticObjectField call inline as the first argument to GetObject and drop the temporary in all six getters. I could instead keep the local and give it an explicit IntPtr type, which would match the old sibling style. But the siblings themselves are dropping their temporaries, so the inline form is the one the whole set converges on. I'm not touching the field-ID caching; the null check against IntPtr.Zero and the GetStaticFieldID call stay exactly as they are.

On semantics, evaluation order is unchanged. The field read still happens before GetObject runs, and ownership is still TransferLocalRef. The local reference is released by GetObject just as before, so there is no added leak and no double delete. A null static field still yields a zero handle passed to GetObject, exactly as the temporary did. Because no code ran between the assignment and the use, removing the variable can't change exception behavior either.

Beyond the files already being aligned (the DCS format, id method and event type bindings), other enum-style binding classes in the project probably follow the same pattern and should get the same treatment. I still need to grep for remaining `__ret = JNIEnv.GetStaticObjectField` and typed `__ret = global::Java.Lang.Object.GetObject` occurrences to finish the sweep. Method wrappers that hold a native_p0 string in try/finally keep their DeleteLocalRef in the finally block. Only the returned expression changes there.

For testing, I'd pin down that each of the six properties still returns a non-null WebtrendsAndroidIdValues instance and that two reads of the same property give objects that compare equal. I'd also check that reading every property repeatedly doesn't grow the local reference table. That confirms TransferLocalRef ownership is still honored once the temporary is gone.